Schedule 16(4), the lease-asset depreciation page of the return input, has no automated coverage in our sheet tests, so its behaviour can break unnoticed. A lease asset typed in the first block should show its dates and amount in their display format. It should keep the typed kind name when Escape closes the kind guide, be saved when the return input closes, and show again when the page is reopened. An old lease's fiscal year that ends before it starts should keep the user on that page, on the year-end cell, with the date message. The guide-cell Escape check should include this page, like the other schedules.

The sheet layout tests already drive several return-input pages through `OnReturnInputPage`. They type into the ElTabelle sheets, click cells with `ClickCell`, press keys with `PressKey`, and read back what the data access classes saved. The shared guide-cell test checks that Escape closes the guide on schedules 2, 4, 5(1), 6(4), 14(6), 15 and disaster losses, and leaves the zip-code cell alone. Schedule 16(4), with its `shtGenkaShokyaku` sheet and `guiShurui` kind guide, is not in that list, and nothing checks how it takes input or saves it. Whatever the page does today, a regression there would go unseen.

I want a round-trip test built the way the existing ones are. It types the kind name into the cell at (1, 4) and clicks the cell at (0, 4) beside it, working out the click point from the column width and the summed row heights. It then presses Escape and asserts that the name survives. Next it fills the old-lease kind, the contract date typed as the bare digits "20240401", the fiscal year from and to, and an amount. It asserts that the date displays as "2024/04/01" and the amount as "1,200,000", so the cell formats are pinned down, not only the stored values.

After the page closes, I read the detail rows through `HtsB16x04MeisaiDac` and expect exactly one row. That row should carry the kind name, the contract date, both fiscal-year dates and the amount under their column names. Using `Single()` also catches stray blank rows being saved. Reopening the page and checking that the year end and amount display again covers the load path as well as the save path.

Saving touches real data, so I snapshot both the detail table and the totals table (`HtsB16x04Dac`) before the test and restore them in `Finally`. Saving this page probably rewrites the totals too, and leaving them changed would break other tests or the developer's data. The restore deletes and reinserts with the same user ID the other tests use.

The second test covers the validation path. It opens the whole input screen and moves to schedule 16(4) through the `treBase` node. It enters an old lease with a fiscal year from 2025/04/01 to 2024/03/31, then tries to move to schedule 16(2). `AnswerDialogs` answers no and collects the messages. I then assert that the current page is still schedule 16(4), that the active position is the year-end cell (0, 16), and that a message was shown. Before closing the screen I clear those three cells. If I don't, the same check would probably fire again on close and leave the test hanging on a dialog. The timer is stopped and the screen disposed in `Finally`.

Finally, I add a schedule 16(4) entry to the guide-cell tuple list, with the guide cell at (0, 4), and put 16(4) in that test's summary. Whether the page code itself needs fixing for any of this is something I still have to confirm by running the tests against it.